The update loop's frame-time clamp and the quaternion-to-Euler singularity branches are wrapped in casts that do nothing, such as a float literal cast to float. They add noise and likely draw redundant-cast warnings. These casts should go, with behaviour kept exactly the same.

When elapsed game time exceeds 50 ms, the update method builds frameTime with TimeSpan.FromMilliseconds((double)(50f * d6.timeScale)). FromMilliseconds takes a double. If timeScale is a float, the product widens to double implicitly anyway. If it is a double, the product already is one. Either way, the explicit cast changes nothing, so I drop it. In the Euler conversion, the two singular branches, taken when q.X*q.Y + q.Z*q.W equals 0.5 or -0.5, assign (float)(0f) to retour.Z. That is simply 0f.

I keep the (float) casts around the 2f * Math.Atan2(...) expressions. Atan2 returns a double, and retour.X is assigned from a float cast, so those casts are real narrowing conversions. Nothing else in this code needs to change. A test should confirm that a long frame still produces a frameTime of 50 ms scaled by timeScale. It should also confirm that a quaternion hitting either singular branch still yields Z of 0.